In the view models, the bare type name `Clinic` (and elsewhere `Configuration`) no longer resolves to the domain model type. This happens because another type with the same short name is now reachable. The references need to point clearly at the model's Clinic so the project compiles and keeps using the right type.

In `VendorFoodInstrumentGeneration`, the `m_MockParticipantClinic` field and the read-only `GetMockParticipantClinic` property are both typed as plain `Clinic`. With a second `Clinic` now visible through the imports, that unqualified name is ambiguous or binds to the wrong type. Renaming or dropping an import would spread further and might break other uses. Writing `Model.Clinic` at these two declarations is the smallest fix, and it matches how the sibling view models, the `InstrumentHelper` parameters and `ConfigurationVM` are being qualified. The value and getter logic do not change.

This file probably passes the clinic on to `InstrumentHelper`, whose `clinic` parameters are becoming `Model.Clinic`, so the types must stay identical. Other unqualified `Clinic` uses in this file, such as locals, method calls or `Clinic.Current`-style access, still need a check. Any place that assigns `m_MockParticipantClinic` has to produce a `Model.Clinic`. A build of the project is the main test. A small check could confirm that `GetMockParticipantClinic` returns the model type that the instrument generation code expects.